The SPED Fiscal register 1210 data-access class fails, or is fragile, at compile time. Each of its methods takes the connection string through a partly qualified `Configuracao.RegraNegocio.Conexao`. Whether that name resolves depends on which `Configuracao` the compiler finds first from inside `Persistencia.Calnelio.SpedFiscal`. The file also imports `System.Runtime.InteropServices.JavaScript`, which it never uses. The class should build reliably inside the persistence project, including when that project is compiled for the new database test suite. It should read the same connection string as the other data-access classes, without depending on unrelated imports.

In this class, Incluir, LerCount and the other methods each open a SqlConnection built from `Configuracao.RegraNegocio.Conexao`. The file has `using Modelo;`, so the intent is `Modelo.Configuracao.RegraNegocio`. C# resolves names through the enclosing namespaces before it applies using directives, though. If any `Configuracao` namespace or type is reachable from `Persistencia.Calnelio.SpedFiscal` or its parents, such as something under `Persistencia`, it wins over `Modelo.Configuracao`. The lookup then fails or binds to the wrong thing. That probably needs a check across the project, but the risk is real either way. The newer data-access classes I'm writing for contracts, channels and accounting plans already spell out `Modelo.Configuracao.RegraNegocio.Conexao`.

The fix is to fully qualify every occurrence in this file as `Modelo.Configuracao.RegraNegocio.Conexao`. An alternative is to add `using Modelo.Configuracao;` and write `RegraNegocio.Conexao`, as the CFOP data-access class does. That still leaves room for a clash if another `RegraNegocio` is in scope. An alias directive is possible too. The fully qualified form leaves no doubt, it matches the sibling DALs, and it touches only the expression. I'll apply it to all six connection sites so none is left on the old form.

The `System.Runtime.InteropServices.JavaScript` import is unused; nothing in the class refers to it. That namespace is meant for browser interop and probably has no place in a SQL persistence layer. Its presence may also cause trouble depending on the target framework. I'll drop it. `System`, `System.Collections.Generic` and `System.Data` stay, because the class uses `Int64`, `List<SpfReg1210>` and `DataSet`.

This changes no behaviour: the same connection string is read, and the SQL and parameter handling are untouched. Other files in the SpedFiscal folder probably share the same pattern and need the same treatment, so they still need a look. A test should compile the persistence project into the database test suite. With `RegraNegocio.Conexao` pointing at the test database, it should call `LerCount` and an `Incluir`/`Ler` round trip for SpfReg1210. That confirms the connection comes from `Modelo.Configuracao.RegraNegocio`.